Every job test class carries its own private copies of the same user steps: opening a menu, clicking a button, selecting a grid row, clicking a cell, adding a person. These copies have drifted apart in names and behaviour. All job tests should share one set of steps.

In ReportJobTests, NewPerson clicks the list's btnNew and pumps messages. It then asserts a single open GN_FrmNewPerson, sets cboGN_Fix_PersonOrCompany_ID to "شخص" and types the code and names. Finally it clicks btnSaveAndClose without checking Errors. GeneralJobTests has its own NewPerson. That version finds the new screen by diffing open forms before and after the click, leaves the person/company choice as the screen sets it, and saves through a Save that asserts no errors. CommodityJobTests has its own variants too. The menu openers take the Last() open form where the button openers assert Single. I am moving the steps into the shared UserSteps module so each class stops redefining them.

Where the person step ends up still needs a look. If it goes into a shared module, it probably follows GeneralJobTests' form. In that case the report test's rows depend on the screen defaulting to a person rather than a company, and this needs checking. Diffing open forms is also safer than asserting a single GN_FrmNewPerson, because a screen left open by an earlier step would break the single-form check. The person-list print test should still pass, and its person rows should still show up in the printed report.